The GUI needs more from the device-configuration interface. It must be able to report input it rejected before anything reached the device, as a result separate from real device failures. It also compares against its own spelling for success, which has to mean the same thing as Ok. And it needs to be notified whenever a device's info has been read, rather than polling.

Today DeviceUpdateEnum only has values for operations that touch the device, such as Ok and ResetFailure. SetDeviceParameters returns one of these, so there is no way to say "rejected locally, nothing sent". I'll add INVALID_INPUT after ResetFailure, which appears to be the last member, so existing numeric values don't shift. For the GUI's spelling I'll make SUCCESS an alias with the same value as Ok rather than a separate value. That way results from existing implementations still match. The catch is that a switch cannot have case labels for both, and ToString on that value may give either name. Code that formats or parses enum names needs a look.

The interface also gets a DeviceInfoReceived event carrying DeviceInfoReceivedEventArgs. Every implementer now has to declare and raise it, and that args type has to exist elsewhere in the library. The Omneo control, discovery and Ocp1 usings appear unused in this file, so I'll drop them, after checking nothing here relies on them. Tests should pin down that SUCCESS equals Ok, that INVALID_INPUT is distinct from every other value, and that implementations raise the event once a device's info has been read.